The test that signs a citizen in against the stubbed AutenticacaoGov service and reads their account blocks on the client's asynchronous calls with `.Result`. That ties up a thread and wraps any failure in an AggregateException, which makes failures harder to read. The test should await the client calls like normal async code.

Right now the test method returns void and calls `GetAttributeManagerCredentials` and `GetAttributes` on `FAutenticacaoClient`, reading `.Result` on each returned task. It runs these synchronously inside the `using` block around the `AutenticacaoGov` stub. Blocking this way can deadlock if a synchronization context is present. It also means any exception from the client shows up wrapped in an AggregateException rather than as the original error. xUnit supports `async Task` test methods, so I can make the method async, await each call, and add `System.Threading.Tasks` to the usings.

The assertions stay as they are. A null result for "another-token" is still checked, and so is the NIC attribute value "12345678". Awaiting inside the `using` block is fine, because the service is only disposed after the awaited calls finish. The later parts of the test, such as `ExtractSafeAccountFromAttributes`, probably need another look for any remaining `.Result` or `.Wait()` usage. No other files need to change for this.